Getting a new H12 id is error-prone. GetMaxId returns the current maximum id, or 1 for an empty table, so every caller has to remember to add one, and forgetting leads to colliding ids. It should return the next usable id directly.

Right now GetMaxId runs "select max(id) from H12" through THRDAL.ExecuteScalar. It falls back to 1 when the scalar comes back as DBNull, and its summary comment tells callers to do their own increment. That split is inconsistent. An empty table yields 1, which is already a usable next id, while a populated table yields an id that already exists. I'll move the increment into the query itself as "select max(id)+1 from H12". On an empty table max(id) is NULL, so NULL+1 is still NULL, and the existing DBNull check keeps returning 1. Both branches then mean "next id", and I'll reword the summary to match.

Any caller that currently adds one would now skip an id, so I still need to check every caller of GetMaxId and drop those increments. A test should cover both results: 1 on an empty table, and the maximum plus one otherwise.